In FrmTextFromTc5, the code that fills one grid column per language with texts from the Tc5 store sits inside a bare pair of braces in the else branch. That block adds nothing and pushes the try/catch and the row loop one level deeper than needed, so the method is harder to read and review. Please flatten it so the try/catch sits directly in the else branch. Loading, cancellation, error messages, row hiding and column headers must all behave exactly as they do today. This is a readability cleanup only.

In the else branch, the code fetches one language's texts with Task.Run on SoftGetItems and the cancellation token. It grows grid1.Rows to the longest list plus the header row, then fills each row's language cell, Chk and Seq. While filling the first language column, it hides rows whose sequence already exists in the variable resources. Finally it sets the column width and header text and advances col. All of this sits in a try with a silent OperationCanceledException catch and a general catch that shows a MessageBox. The whole try/catch is wrapped in a bare, unnamed block that declares nothing of its own. The texts variable is scoped by the try block anyway, so the outer braces serve no purpose.

I plan to remove that bare block and dedent its contents one level. I considered moving the body into a helper method for each language. That would mean changing how col is advanced, because it is incremented only on success inside the try. It would also mean passing the token and grid state around. That is a bigger change than this cleanup needs, so I am keeping the code where it is.

I must keep the statements and their order exactly the same. ThrowIfCancellationRequested stays at the top of each row iteration. The hiding check stays gated on col == (int)Col.Lang. The width, header and col++ stay after the loop, inside the try, so a failed or cancelled language still does not advance the column. Both catch clauses keep their current bodies. I am not renaming anything, and the comments move along with the lines they describe.

There is nothing else to update. Because the change is purely structural, a test would check that the behaviour is unchanged. Loading two languages of different lengths should leave empty cells in the shorter column. Rows whose sequence already exists should be hidden only during the first language pass. Cancelling mid-load should show no error dialog.